Migrating projects saved in the 2022_06 format does not correctly carry over the "brake in pause" setting. The value should serialize as its pinnable type, like the neighbouring Duration, PauseTime and Deceleration settings, so migrated projects keep their brake-in-pause state intact.

In GetObjectData, each pinnable property goes into the SerializationInfo with its declared type. Duration, PauseTime, CumulatedTime, Deceleration and the others use typeof(PinableDouble). BrakeInPause is the exception: it is added with typeof(bool). Since BrakeInPause is probably a PinableBool, AddValue records it under the wrong declared type, bool, because AddValue stores the value as given and does no conversion. Even if that worked, the stored value would not match what the deserialization constructor reads back, so the pinned flag would be lost.

The fix is to declare it as typeof(PinableBool). That is consistent with the siblings and keeps the pinned state. I should check that the deserialization constructor calls GetValue("BrakeInPause", typeof(PinableBool)) and that PinableBool is serializable. A round-trip test should serialize a migration object whose BrakeInPause is set and pinned, deserialize it, and assert that both the value and the pin survive.